Connection strings that say "Integrated Security=yes" are not treated as using integrated security, even though "sspi" is accepted in any case. Also, any attribute whose value contains an '=' (a password, for instance) is truncated at that character. Both forms should be read correctly so that valid connection strings behave as intended.

The integrated-security property reads the "Integrated Security" attribute and returns true when it equals "sspi" ignoring case. "Yes" is a common synonym, so I extend that check with a second case-insensitive comparison against "yes" and update the comment. The rest of the property's handling of other values, probably "true"/"false" further down, still needs a look so I don't duplicate or conflict with it.

In GetAttributeDictionary each ';'-separated segment is split on every '=', and only the first pieces get used, so a value containing '=' loses everything after it. Limiting Split to two parts keeps the key before the first '=' and the whole remainder as the value. That is simpler than full quote-aware parsing, which the comment explicitly says isn't done. A ';' inside a value is still cut short, and I say so in the comment rather than hide it. Tests should cover "yes" in mixed case, "sspi", a value like "pw=a=b" coming back intact, and a segment with no '=' still being skipped.